The credit order data type has no way to hold the trades recorded alongside an amended order, the child orders split off from it, a child order's cancel report, or a cancel status marker. Code that consumes credit orders needs these facts to show and reconcile order state, and today it has nowhere to read them from.

The credit order class holds volumes and derives VolumeLeft as VolumeTotalOriginal minus VolumeTraded minus VolumeCanceled. It has nothing for trades that come with an order amendment outside the traded volume, nothing for child orders split from a parent, and nothing for a child's cancel report. I plan to add a TradeList of AppCreditTradeData and a ChildOrderList of AppCreditOrderData. Both are get-only and initialised to empty lists, so a cache that does not track them still gives callers an empty collection and never null. I also add a settable Cancel trade record, whose TradeVolume carries the cancelled quantity, and a StatusMsgType string where "C" means cancelled.

The trade data type has no TradeVolume today, so I give it one that just returns Volume. That way cancel reports read naturally and no second stored field can drift from Volume. VolumeLeft stays as it is. Cancel and StatusMsgType may be null, so callers must check for that. A test should confirm that a new order has empty, non-null lists, and that Cancel.TradeVolume matches Volume.